In the cluster-spawning loop, the key returned when a model instance is added to the entity sits in a variable called key2. The name says nothing about what it holds. I'd like it renamed so the code reads clearly, with no change in behaviour.

Inside the loop over clusters, the code calls _entity.AddModelInstance(model, trans) and keeps the result in key2. It then records the trans in the renderer lists for the mesh, adds the part to the model, sets the bounds, and finally stores the key in _spawned under cluster.coordBits. Nothing else in that block uses key2. The "2" suffix is unclear, because no first key appears alongside it, so a reader has to work out what the variable is. I'll rename it to newKey, which marks it as the key for the instance just created in this pass. That sets it apart from entries already in _spawned, which the following step removes when no cluster matched them.

This is purely a rename. The variable is local, so only its declaration and its single use change, and nothing outside the method is affected. Behaviour is identical, so no new test is needed. The existing build and spawn behaviour should stay exactly as it is.